The two local flags that decide the 3-pixel upward nudge in this menu layout code have names that don't describe what they test. A reader has to decode them. Rename them to say what they check, platform string and side-app status, with no change in behaviour.

Right now the code sets a flag called isNexusAtrix to true when the "Platform" property contains "Android 3". It sets isSideColony from IApplication.GetCurrentApp().IsSide(). Y is reduced by 3 only when the platform flag is false, the side flag is true, and configData_[type_][2] equals 3. The names are unclear, and nothing about them matches the checks they hold, so the comment above the condition carries all the meaning. I'm renaming them to isAndroid3 and isSide so the condition reads as what it actually tests.

This is a pure rename of two locals. The expressions, the negation on the platform flag, the comparison to 3 and the Y -= 3 all stay the same, and errorFunc_ is untouched. I still need to check that neither old name is used later in this method. Existing layout tests for TYPE_MAIN_MENU and TYPE_SYSTEM_MENU positions should still pass unchanged. The cases that matter are a side app on a non-Android-3 platform, where Y shifts, and Android 3 or a non-side app, where it doesn't.